The policy decision point treats every attribute of a subject in a request as a group name. If a request carries a subject with a subject-id of "readers" and also some other attribute, such as a role whose value is "writers", that value is counted as a group as well. The subject can then be granted actions that its real groups do not allow. Only the subject-id values should name groups, and a subject's other attributes should have no effect on the decision. The request-service tests should cover a subject with extra attributes.

The service walks each subject's Attributes and builds a comma-separated list of their values, which it then uses as the groups. It never checks AttributeId, so a role, email or any other subject attribute is added to the group list. For a subject with subject-id "readers" and a role "writers", "write" could come back Permit when it should be Deny. The fix in the service is small: skip any attribute whose AttributeId is not "urn:oasis:names:tc:xacml:1.0:subject:subject-id". Because it skips with continue before the separator logic runs, the list still gets no stray commas.

I considered filtering on the attribute's short name or its suffix. Matching the full URN exactly is stricter and clearer. It also means a 2.0 attribute that happens to end in a similar name cannot slip through. A subject that has only non-subject-id attributes contributes no groups. That should behave like a subject with no group, and I should check that an empty contribution does not break the join across subjects.

Today the test helper Decide can only build subjects that carry a single subject-id attribute. Attribute hardcodes the "urn:oasis:names:tc:xacml:1.0:" prefix, so it cannot express a 2.0 role attribute. I'll move the version into the id argument so callers pass "1.0:subject:subject-id" or "2.0:subject:role", and update the existing resource and action calls to match. I'll also make Attribute public so a test can compose a subject's attribute XML. Decide will take a group that starts with '<' as raw subject content and wrap anything else as a subject-id, so existing callers that pass plain names are unaffected. The doc comment should explain that convention, with the '<' escaped as &lt; in the XML comment.

The test to add sits in RequestServiceTakesTheGroupsOfAllSubjectsAndDecidesEachAction. It sends a single subject with subject-id "readers" and role "writers", and asks for "read" and "write" on "doc". It must come back Permit then Deny, the same as a plain "readers" subject. That result shows the role value was not treated as a group.